Clicking the Normal or Hard button on the game form does nothing: no game starts, and a game already running is not ended and scored. The same is true of Pause and Resume. These buttons should respond to clicks so the game can be started and controlled again.

Right now btnNormal_Click and btnHard_Click are plain parameterless Public Subs with no Handles clause. Unless something else wires them up, a click on btnNormal or btnHard never reaches them. Their logic is fine: they check btnPause.Visible or btnResume.Visible to end and score any running game under the old mode before Challenge is overwritten. It just never runs from the UI. btnPause_Click and btnResume_Click have the same gap.

I'll add Handles btnNormal.Click and Handles btnHard.Click and keep the signatures parameterless. VB's relaxed delegate conversion accepts a sub with no parameters in a Handles clause, so any direct calls to btnNormal_Click() elsewhere keep compiling. I prefer this to AddHandler in the constructor or Load because the wiring sits next to the method.

Handles needs the buttons declared WithEvents, which designer fields usually are, but I still need to check. I also need to search for any existing AddHandler on these buttons, because that would make a click fire the handler twice. I'll give Pause and Resume the same treatment, and drop the SetCursorPos declaration in the other partial if nothing calls it.

A test should click Normal while a hard game is running and check two things: the score lands in the hard list, and one click triggers one run of the handler.